The routine that reads a judge's QOE values from the database declares a local dictionary with the same name as the class field it actually fills. The local is never used and makes the code misleading. Tidy it up without changing what gets loaded.

Right now the method creates an empty local `qoes` and then never touches it. The loop writes through `this.qoes` explicitly, because the local shadows the field. It only overwrites entries whose `exercicioNumero` is already a key, using the `resultadoJ` column picked by `name[1]`. The local is dead weight, and the next reader could easily drop the `this.` and silently write into a throwaway dictionary. I considered filling the local and assigning it to the field, but that cannot work. A fresh local has no keys, so `ContainsKey` would never match and nothing would load. Deleting the local lets the bare name resolve to the field, so behaviour stays identical.

Edge cases stay as they are. Rows for numbers not already known for the level are ignored, and no new keys are added. `update_qoe_lista` probably reads the field afterwards, which I should confirm. The database helper gets a similar tidy-up: its explicit `conn.Close()` calls look redundant if the `finally` blocks close the connection, which still needs a look. A test should pin down that known keys receive the judge's values, unknown numbers are skipped, and the key set is unchanged.